The Home page's code uses names that mislead or are simply garbled. The constructor parameter is misspelled. The tap gesture field is named after a menu icon, but it actually handles taps on the welcome title and its stack, which lead toward the next session. Two throwaway locals have meaningless names. Anyone reading the constructor has to guess what each of these is for. I want them renamed so they describe their purpose. The page's behaviour must stay exactly the same.

Right now the constructor takes a parameter called Datestamnpasa. A field, tapGestureForimgmenuicon, holds a single TapGestureRecognizer. That recognizer is attached to both lblTitletag and stkWelcometag, and its Tapped handler is wrapped in the static Singleclick guard. Later the constructor creates a SessionFullNotificationData named databss2 and calls getAllItem on it. It also creates a master_notification_DB named _taskDatabaseaaa and calls GetItemsForHomeTest. None of these names tells the reader what the thing does. The field name suggests a menu-icon tap, which is wrong, because nothing in this code attaches it to a menu icon.

I'll rename the parameter to datestamp and the field to tapGestureForNextSession. The two locals become sessionNotificationData and notificationDatabase. This is a pure rename. The order of calls stays the same, and so do the archive calls that run before any list is built and the gesture wiring. I'm not restructuring the tap handler or the Singleclick/AcquireTapLock guarding while doing this, so the diff stays reviewable as rename-only.

The field is private to the class, but I still need to search the rest of the file for other uses of tapGestureForimgmenuicon, for example an unsubscribe or a second handler. Any use I miss would break the build, which at least makes it easy to catch. The old parameter name needs the same search inside the constructor body. Callers pass the constructor argument by position, so they are probably unaffected. A caller that uses a named argument would still need updating, and that needs a quick grep. There is no behaviour to test here. A clean compile, plus a manual check that tapping the title and the welcome stack still fires the same handler, is enough.